The payment process activity uses vague local names: `enabled` holds the result of requesting the custom title feature, and `intent2` is the Help intent. They should be renamed to say what they hold, with behaviour left exactly as it is, so the title-bar setup reads clearly.

In OnCreate, the result of `RequestWindowFeature(WindowFeatures.CustomTitle)` goes into a local called `enabled`. The call is made before `SetContentView`, as the comment requires. All the title bar wiring, and per the comment all the booking and payment setup, sits under `if (enabled)`. That name does not say what is enabled. I will call it `isTitleSupported`, because it is the window's answer to whether the custom title could be requested, and that is the real condition the booking setup depends on. In the Help button handler, `intent2` suggests an earlier `intent` in the same scope. None exists there, so plain `intent` is enough.

Both are local renames and leave control flow unchanged. The call order stays the same, and the branch still guards the same block. I should check that no other `intent` is declared in that lambda's enclosing scope, since C# rejects shadowing a local. Other files in the package are getting the same naming tidy-up, so I will keep this one consistent with them. No new test is needed. A build, plus checking that the Help button still opens the Help screen with the zoom transition, covers it.